The Conversion Center has no way to save the rows it shows, so a user cannot hand a list of files, their status and their source and destination paths to anyone else. Users want a CSV export of exactly the rows visible in the grid. Statuses should read as Ready and Converted. Each row's error and warning text should be stored under one consistent naming.

This file reports per-file outcomes to the view model through ViewModel.UpdateItemStatus. On success it marks the item Converted and passes warningMessage. On failure it passes errorMessage, either the text from ConversionFailureLogFormatter.ResolveErrorText or, on the pre-worker failure path, errorText. All three calls use named arguments. I am reworking the view model's update method so that its parameters are called warningText and errorText, probably to line up with how the row keeps that text for the grid and the new CSV export. Because the calls use named arguments, they stop compiling until they are renamed. Switching to positional calls would hide that link, so I simply rename the argument names and leave the values and control flow alone.

Elsewhere the status kinds change. The search service now assigns Converted and Ready instead of AlreadyProcessed and NotProcessed. The grid and the export share one visibility rule. Any other callers of UpdateItemStatus still need a look. The CSV test pins the column order, the quoting of commas and quotes, the Yes/No selection column, the status names and the UTF-8 BOM.